The error page inserts the exception's message, source and stack trace straight into its HTML. When any of them holds characters such as quotes or angle brackets, the browser reads them as markup instead of showing the text. The page should display these details as literal text, so users see exactly what the exception said.

The page takes the inner exception, or the exception itself when there is no inner one. It formats inner.Message into error1.Message and appends inner.Source and inner.StackTrace to sbMessage through localized format strings. For the stack trace it also swaps "\r\n" for "<br>", and between sections it adds literal "<br><br>". So the result is deliberately HTML, and the exception text goes into it raw. I will encode each value with HttpUtility.HtmlEncode before formatting. I won't encode the finished string, because that would also break the "<br>" tags and whatever markup the resource templates contain.

Order matters for the stack trace. I encode first and then replace "\r\n" with "<br>". Encoding leaves the line breaks alone, so the replacement still works, and the "<br>" it adds stays real markup. The existing test that expects "Error: Invalid value for 'd'" must now expect &#39; for each apostrophe. The checks for the source and stack-trace text should still pass, because those strings contain nothing that gets encoded.